Issue 35 asks for a test of a new Custom game started from the menu. Such a game should wait on its loading screen until the player clicks the prompt, then start exactly once, with Jérémie seated at the supercomputer's console in the lab. A second click should do nothing. Today the test helpers cannot assemble the game scene's objects without also clicking through the start, so this path cannot be exercised.

The helper that builds the virtual-world test scene does everything in one pass. It builds the consoles, the real-world canvas with its transfer bar, the raycaster camera, the virtual world and the real world. It then creates the GameScene, runs the caller's alsoHeld hook, clicks through the start with StartedByClick, and switches to the supercomputer's canvas. The menu-started test needs those same objects, but it needs the GameScene still unwoken so that it can drive the loading screen and the click itself. I will split the building part into its own internal method. That method returns the world and hands back the unwoken GameScene through an out parameter. The existing helper calls it and keeps its old order: the hook runs on the fresh scene before the click, then the click, then UseCanvas. Its callers see no change. I prefer this to adding a "don't start" flag to the old helper, which would tangle two jobs into one signature.

The shared test base class will stop loading "GameScene" in its constructor, because the menu-started test reaches that scene through its own transition. Every class that relied on the base doing it now has to load the scene itself, VirtualWorldTests included, before it clears the battle list. The new test should pin down several things. The game waits at the prompt and starts once after the click, with the lab's three scanners built. The player is Jérémie, seated at the supercomputer's console. A second click changes nothing.